The generated ScintillaNET style XML has two faults. The default style block spells its name "DOCUMMENT_DEFAULT", so the name does not match the intended DOCUMENT_DEFAULT style. Also, when styles are merged across lexers, a style is wrongly skipped as already written whenever its name happens to appear inside a longer name that was written earlier. Each distinct style name should get exactly one line, and the default style should be spelled correctly.

The output builder writes a DEFAULT style line and a second default style line. The second one carries the misspelled name "DOCUMMENT_DEFAULT". A consumer looking for DOCUMENT_DEFAULT would probably not pick it up, so I fix the literal to "DOCUMENT_DEFAULT". Whether anything else in the project reads or writes that misspelling still needs a look.

The second fault is in the style-merging loop. For style names without a dot, it records names already written in Command1 as a ", "-separated string. It then tests InStr(Command1, StyleStr) = 0 to decide whether to write a line. That is a substring test, so a short name such as "WORD" counts as seen once "KEYWORD" or "WORD2" is in Command1. The shorter style then falls into the Else branch and never gets its own line.

I could switch Command1 to a HashSet, but that touches every use of Command1. Wrapping both sides in delimiters is smaller: I search ", " & StyleStr & ", " inside Command1 & ", ". Since every entry is appended as ", " & StyleStr, each stored name is then bounded by ", " on both sides, including the last one. This only holds if style names never contain ", ".

A test should build the list with a longer name first and a name it contains second, and check that both get lines. It should also check that an exact repeat is still skipped. Finally, the output should contain DOCUMENT_DEFAULT and not the old spelling.